The managed geometry wrappers for elliptical arcs, 2D line segments, 2D rays and 3D rays call into native code through entry points with short, meaningless names such as wl, wk, abh or age. Reading a property or method gives no clue which native operation runs. That makes review, debugging and matching against the native geometry API slow and error-prone, especially where overloads or pointer casts share one entry point. I want every call site to name the native type and the operation it performs, with no change in behaviour.

Right now each wrapper member in this file forwards to a static on Module1 with an opaque name. EllipArc2d's IsInside calls wl, both IsInAngleInterval overloads call wk, Center calls wh, and the remaining properties call wg, wf, we, wd, wa, vy, vw and vv. The Native setter calls vu. LineSeg2d uses abh for both Set overloads, abg and abe for the end points, and abj to assign. Ray2d uses age and agg. Ray3d uses abc for Set, with m_pNative cast to AstGeomLine3d, and agh for its setter. Nothing at a call site tells you what the native side does. You have to look up the declaration every time.

The comments already try to make up for this. The IsInAngleInterval doc comment and the LineSeg2d.Set comment both explain that one short name serves two overloads. The Ray3d comment explains the cast to the line type. Those explanations only help as long as someone keeps them in sync with a meaningless identifier. The fix I want is to name each entry point after its native type and operation, in a TypeName_operation form such as AstGeomEllipArc2d_isInside or AstGeomLineSeg2d_set. I update the comments that mention the old names so they refer to the new ones. I am not adding a layer of private helper methods to carry readable names: that adds indirection without removing the cryptic identifiers underneath.

This has to be done consistently across files, not file by file. The same entry points are shared. Ray3d.Set here calls abc, and the Line3d wrapper calls abc through XG for its own Set. Both must become AstGeomLine3d_set, or the build breaks or, worse, the two diverge in meaning. Once renamed, it is plain that Ray3d deliberately reuses the line-setting routine. The same scheme must also cover the other wrappers: composite curve, 3D line segment, circular arc, the 2D curve base and Line3d. The Module1 declarations themselves, and XG's, probably must be renamed in step. I still need to check how XG relates to Module1 and make sure no caller elsewhere in the project keeps an old name.

The main edge case is overloads. The wk and abh pairs, and age and abc, rely on the argument type (vector versus point) to pick the native overload. After renaming, both overloads of each pair must still map to the same renamed method group, so overload resolution picks the same target as before. The casts stay exactly as they are: AstGeomLine3d for Ray3d.Set, and the specific arc, segment and ray types elsewhere. The Native setters still pass the current pointer and the new value to native code and do not reassign m_pNative. That behaviour is untouched. The ArcType cast on the type property also stays as it is.

No logic changes here, only identifiers and the comments that cite them. So the risk sits almost entirely in a mismatched mapping, where a renamed call points at the wrong native routine. I want to check each pairing carefully: the property name against the new name, for example MajorRadius against majorRadius, StartVector against startVector, and the setter against assign.

For tests, the build itself catches missing or misspelled names. Beyond that, I want tests that confirm values are unchanged. An ellipse arc should report the expected center, radii, included angle, full length, start vector, major axis, clockwise flag and type. IsInAngleInterval should give consistent answers for a vector and for the corresponding point. Set with a point and Set with a direction should produce the expected end points on LineSeg2d and the expected geometry on Ray2d and Ray3d. Ray3d.Set and Line3d.Set, given the same inputs, should produce geometry that agrees.